The guide's keyword search box keeps a poor history. The same keyword piles up each time it is searched, the oldest entries come first, and nothing survives a restart. The list shown often does not update after a search. Picking a word from the box's drop-down does not search it again. Clicking a history keyword in the results area does nothing. The detail-search button opens nothing. I want a history with the newest keyword first and no repeats, saved in the settings and refreshed at once. Choosing any history entry, or running a detail search, should search the guide.

Today the view keeps its keywords in ComDef's SearchHistory, whose HistoryList is a Queue<string>. After a non-empty search, GetEPGSearchDate enqueues the keyword and sets SearchWordList to that same queue. A queue only appends, so a repeated keyword becomes a second entry and the newest entry sits at the end. Nothing here writes the history to the settings. SearchWordList is handed the very object it already holds, so the property-changed notice names an unchanged reference, and the bound lists probably never redraw. That explains the stale drop-down.

For storage I am switching to TansakuSearchHistoryManager, which already keeps the history in the settings as a list. On each search I remove the keyword and insert it at position 0, so it appears once and comes first. Then I save the list through SaveSearchHistoryList and give SearchWordList a fresh copy of it. The copy is deliberate. Assigning the manager's own list would bring back the unchanged-reference problem, and an ObservableCollection would mean changing the manager's type. Because SearchWordList becomes a List<string>, every binding and caller of it needs a check. Whether the manager caps the list length, I still need to look in ComDef.

To make a picked entry search, I give PluginSearchComboBox an ItemContainerStyle with an EventSetter for PreviewMouseLeftButtonDown that calls OnHistroyKeyWordDownEvent. I use the preview event because the combo box's own selection handling would otherwise swallow the click. One risk remains: a new Style with no BasedOn replaces any ComboBoxItem style the SearchBox theme supplies, and SearchBox now takes its template from its theme style. I need to check whether that theme styles its items.

RecordHistroy_Click reads the button from sender. The handler is probably attached on the ExplorationResult container, not on each button, so sender is not a Button and the keyword comes back null. Reading e.OriginalSource fixes that. A click on an inner element of a templated button still raises Click from the button itself, but I should confirm these buttons show plain string content. DetailSearchButton_Click does not exist yet. It opens DetailSearchDLG owned by the guide's window and, on StartDetailSearchEvent, runs GetEPGSearchDate. It passes the search keys joined by spaces as the keyword and the event args as the conditions. That way a detail search also lands in the history and in the back/next list. The XAML must wire the button's Click to this handler.

A test should check several things. Searching "a", then "b", then "a" again should leave the history as "a", "b", with one "a". The history should still be there after the settings reload. An empty keyword should leave the history unchanged. The SearchWordList notice should carry a new list. Clicking a drop-down entry, or a history button in the results area, should start a search for that word. A detail search should go through the same path as a typed search.